The arcane missile bolt in both the right and left DW controllers reaches the orb in a roundabout way: it computes a direction and adds it back onto the bolt's own position. The movement should read plainly as "move toward the orb," with unchanged behavior.

Each frame, while the bolt exists, `moveDir` is set to the orb's position minus the bolt's position. The code then calls `Vector3.MoveTowards` with the bolt's position plus `moveDir` as the target. That sum is just `lightningBallBase.transform.position`, apart from float rounding, so the detour adds nothing. I'll pass the orb's position straight to `MoveTowards` and delete `moveDir`. It is only used in that one call and was computed every frame even when the pin branch ran.

The step stays `Time.deltaTime`, so speed is unchanged. `MoveTowards` never overshoots its target, and targeting the orb exactly may let the bolt land on it exactly, without an accumulated rounding error. The x comparisons and the pin branch stay as they are. `DWControllerLeft` has the identical pattern with the opposite x test and needs the same edit. A test should check that the bolt advances at most `Time.deltaTime` per frame toward the orb and is pinned once its x crosses the orb's.